Printing a second declaration while the report window from an earlier print is still open does not show the new declaration. The open report keeps the earlier one. Print should always show a report for the declaration the user just printed, whether or not a report is already open.

In frmDeclEX's print handler, sReferenceNo is set from txRefNo.Text and then Frm_Report.Show() is called. Frm_Report is the default form instance. If it is already open, Show only brings it forward. Its Load handler, which probably reads sReferenceNo and builds the report, does not run again, so the viewer keeps the first declaration. The fix is to call Frm_Report.Close() before Show. Closing the default instance disposes it, so Show creates a fresh form and Load builds the report for the current reference. If no report is open, the Close call should do nothing harmful, though I still want to check that Close on a form that is not showing has no side effects here. A refresh method on the report would also work, but that means duplicating Load's logic, so closing and reopening is the simpler route.

The test creates two declarations and prints each one in turn without closing the report in between. It then finds the single open Frm_Report and reads its viewer text. It asserts the text contains "Permit_no: P-" plus the second reference and does not contain the first reference. Finding exactly one report also pins down that the fix does not leave a stale window open.